A CsSound2 that is paused loses its channel as soon as its motion updates. Replaying it afterwards does not make it play again. Pausing should keep the sound alive, so a paused sound must survive updates and play again when it is replayed.

In CsSound2's update path, the check that closes the channel and resets the state runs when IsPlay() is false or when Status.autoClose is set. It then calls Stop() on that same update. IsPlay() on the sound object probably reports false while the sound is paused. So a single UpdateMotion after Pause() treats the pause as finished playback and tears the channel down, and Replay() has nothing left to resume.

I want the end-of-playback test to ask the audio manager directly, through audioManager.IsPlay(soundID). That reflects whether the channel itself is still playing, and a paused channel still counts as playing. autoClose keeps closing the channel as before. I'll fix the comment so it says a paused channel still plays.

I don't want to add a separate pause flag to the condition, because that would duplicate state the audio manager already tracks. I should still check how audioManager.IsPlay treats a channel that has really finished.

The test should load bgm01, then Play, Pause, UpdateMotion(0), Replay, and assert that IsPlay() is true. I'll fold it into the existing FadedAndPausedSoundsPlayOn test.